When the scene tree window opens a GIML file, it loads the scenes without the file's lists. A scene whose area position refers to a list value, such as %xs%, gets no value for it. Exporting that scene's areas of interest to XML then writes wrong coordinates. The window should resolve list references the same way a full experiment load does.

The two-argument overload of WczytajScenyZPlikuKonfiguracyjego is what the scene tree window (DrzewoScenForm) calls. It currently passes null for parameters, handler, images, sounds and lists, so no resource sections are read. Any attribute that is a list reference like %xs% therefore has nothing to resolve against. If I pass a fresh ListyWartości instead of null, the full overload will probably fill it from the file's lists section, and list values will be read. Parameters, images and sounds stay null because the window doesn't need them. I'd rather fix this inside the overload than have each caller build its own lists, because the overload exists precisely for callers that have no lists to hand. Its summary comment also needs updating to say the lists are now loaded.

The test should build a file with an integer list "111;222" drawn in order (Kolejno) and an area at X=%xs%, Y=50%, sized 80×80. It loads the file through the two-argument overload and exports the AOI with ZapiszAoiDoPlikuXml. It then checks that the DynamicAOI points are 71,260 and 151,340, which is the first list value 111 give or take half of 80. The Y values depend on the screen height the parser assumes, so that assumption needs confirming. The launcher change to ShowDialog seems unrelated to this and probably needs no test.